Two logging problems need fixing. A PID-based log item ignores the "always log" setting it is given, so it never logs unconditionally. Separately, stopping logging leaves the automatic email cycle running, and that cycle can restart logging the user has just stopped. Both should respect what the user chose.

In the PID constructor, the assignment to this.IsAlways is hard-coded to false even though an IsAlways argument is probably passed in, much as CommPid is. Any PID item flagged as always-logged silently loses that flag. The fix is to assign the parameter. It would be worth checking how the other constructors handle IsAlways, but I won't assume anything about them.

The auto-email routine closes the log file, emails it, and then calls RestartLogging unconditionally. When the user stops logging, the stop path sets IsLogging to false but never stops the auto-email timer, so a later tick starts logging again. I will stop the timer right after IsLogging is cleared. That alone does not cover a tick that is already mid-flight while the email is being awaited. So after EmailLogFile I will also check IsLogging and return without restarting if it is false. I'm doing both, not just one, because the timer stop prevents future ticks and the guard handles the await race.

Tests should check three things. A PID item built with IsAlways true keeps that value. Stopping logging stops the timer. An email cycle that finishes after a stop does not restart logging.